The main form's saved choices in its list and combo boxes, such as the plot device in lstPlotDevices, do not survive a restart. Settings are restored before the form has filled those lists, so the stored choice finds nothing to match and is dropped. If the form then closes with nothing selected, an empty value is saved over it. The user's last choice should come back once the lists are filled.

Right now SetValue treats a ListBox or ComboBox specially. It looks the stored string up with FindStringExact and sets SelectedIndex only on a match. GetValue returns an empty string for any ListControl whose SelectedIndex is below zero. Form1_Load fills the items after the settings are applied, then selects the matching entry by assigning lstPlotDevices.Text to itself. So at restore time the list is empty, the lookup fails, and nothing of the saved value is kept. If the form is saved before anything is selected, the blank from GetValue also wipes the stored choice.

I'll drop both special cases, so list and combo boxes fall through to plain ctl.Text in each direction. The text then sits on the control until the items arrive, and the existing self-assignment in Form1_Load picks the right row. I want a doc comment on SetValue that names this dependency, so nobody puts back the "select only if found" version. I still need to check two things. First, that ListBox keeps a Text assigned while it has no items, which probably holds when SelectionMode isn't None. Second, that the other lists on the form are re-selected the same way after they are filled. A test should fill a list only after the settings are restored, and check that the saved entry ends up selected and that saving afterwards keeps the same value.